The 3D graphic wrapper cannot be built or used as a working session graphic. It has no native pane manager behind it and does not pass the field of rowers, the course or the director to the display. It should work like the 2D and Conconi graphics, so that a 3D session can show its boats.

At present C3DGraphicM keeps m_rowerList and hands it back from GetField. Nothing sets that list, though, and no constructor creates the native object, so m_realObj never points at a pane manager. My plan is a parameterless constructor that allocates GraphicSize bytes through Module.@new, constructs a C3DPaneManager in place, and stores it as a WidgetManager pointer. This mirrors the C2D and Conconi wrappers. I also need a SetField override that records the list before calling the base. That keeps GetField consistent with what the base class passed to native code through Graphic_ClearField and Graphic_AddRower.

Unlike 2D, the 3D pane also needs its scene. I plan a protected virtual SetUpGraphic that calls Graphic_SetScene with m_course and m_director. A null wrapper becomes a null native pointer, so the call does not throw before a course or director is assigned. It stays virtual so subclasses can add setup. One open question is where SetUpGraphic gets called; that still needs a look. A test should check three things: GetField returns exactly the list passed to SetField, the constructor leaves a non-null native object, and SetUpGraphic runs when both course and director are null.